The project settings page has three faults. Edits take effect at once, so pressing Abort does not undo them. Opening the page again while an earlier instance is still listening for UDP broadcasts fails, because the port is already bound. Pressing delete when the page was opened without a project crashes. Abort should leave the project exactly as it was, and only Save should apply changes. A newly opened page should take over listening without error. Delete should do nothing harmful when there is no project. The page should also build against the current form-helper signatures.

Today the constructor sets `_settings = _project.UserSettings`, so every control writes into the live settings object of the project. The comment next to that line admits it: the caller must pass a copy, or Abort will not undo edits. Nothing enforces that, and one careless caller is enough to break Abort. I would rather make the page protect itself. It should take `_project.UserSettings.GetCopy()` and edit only that copy. The constructor's summary should then say that the copy is the working state and that only Save replaces the project with one built from it. The null-project branch of the constructor stays as it is. I still need to confirm that Save really builds its result from `_settings` and not from `m_project.UserSettings`. If it uses the project's settings, the copy would silently throw away every edit.

The UDP listener binds a new `UdpClient` to `IPAddress.Any` on port 8513. That client is an instance field, so a second page has no way to reach a client that an earlier page left open. Its `Bind` then fails because the port is taken. My fix is to make `m_updclient` static and call `m_updclient?.Close()` before creating and binding the new client. The newest page then takes the port over. I considered setting a reuse-address option on the socket instead. That would let two listeners share the port, which is not what I want, so I am not doing it. One edge case matters here. When the earlier page's client is closed, its pending receive will probably fail with an exception. Whatever loop awaits that receive needs a look to make sure it ends quietly and does not surface an error.

In the delete handler, the outer condition reads `m_project.ProjectType` three times. The `m_project != null` test only comes later, in the inner `if`. A page built without a project therefore throws before it reaches that check. I will move the null check to the front of the outer condition and wrap the three type comparisons in parentheses, so the `&&` guards all of them. The inner test then only needs `m_project.IsEmpty == false`. The token cancellation at the top of the handler does not touch `m_project`, so it can stay ahead of the check.

The `XamarinFormCommon` helpers `addEntry`, `addSwitch`, `addButton` and `addLine` now take their control parameters by `ref` rather than `out`, so every call site has to follow. The password entry currently passes `displayAsPassword: true` as a named argument in the middle of positional ones. I will pass it positionally so the call no longer depends on that parameter's name. Switching to `ref` means the fields must be definitely assigned when the calls are made. Class fields always are, so nothing else needs to change. The event hookups that come right after, such as `m_btnChangeSound.Clicked` and the two polling toggles, still depend on the helper assigning a control. I should check that the helpers still do that.

The `Rg.Plugins.Popup.Extensions` import appears to be unused now, so I will drop it. If a build shows that it is still needed, I will put it back.

Tests should cover the following. After changing several controls and aborting, the project's `UserSettings` must be unchanged. After Save, the new values must appear on the project that results. Constructing two pages one after the other and starting the listener on both must not throw on `Bind`, and only the second client should remain open. Finally, invoking delete on a page created with a null project must return without an exception and without showing the confirmation dialog.